The resident behaviour hard-codes several timing numbers inline. These include the default gap between ward talk, how long a transient note stays, the minimum gap between status writes to the network, and how long a stock bed is skipped after a failure. The same numbers also appear in the related resident files for chest busy time, chest reply deadlines, claim lengths, scan cache lifetimes and cook defaults. When one value is tuned, its copies drift apart, and tests cannot refer to the value the game actually uses. Each of these timings should have a single shared, named definition that the runtime code reads.

Right now the resident code is full of bare literals. WardTalkGap falls back to 60 seconds when the config entry is null. SetNote stamps _noteUntil at Time.time plus 60. The status write is gated by _statusGate.Due with a 2-second gap. MarkBusy and the failed-leg path both put a bed into _bedBusy for 20 seconds, and the diagnostic message prints that 20 again as its own literal. So the bed timeout is written three times in this file alone, and each one can be edited without the others. The two 60s are a coincidence of value, not meaning: one is a talk cadence and the other is a note lifetime. A search for "60f" can't tell them apart.

I'm moving each number onto the core helper that already owns the matching logic. The talk default goes to ResidentTalk, the note lifetime and write gap to ResidentStatus, and the bed skip to ResidentStock. I'm not making them private consts on Resident. The core types are what unit tests exercise, and the related files need to share the same values. The chest busy time, chest reply deadline, claim gap and cook defaults go to CookOrders, ResidentStock, CookPlanner and ResidentCauldron. The claim length and home-fails default go to ResidentQueue and ResidentHome. The scan cache and drop times go to ResidentScanCache. Each new constant must keep the old value exactly: 60, 60, 2 and 20 here, and 30, 6, 3, 3, 4, 20, 60, 3, 10 and 120 elsewhere. This is meant as a pure refactor with no change in behaviour.

Two edge cases need care. The Diag text formats the bed timeout with "0", so the constant has to stay 20 for the same string to come out. The code comment beside the status gate still says "2-second", so it must stay true to the constant. Tests should pin each constant to its current value. They should also check that MarkBusy and the failed-leg path use the same timeout, and that a status gate asked within the write gap declines to write.